The PsDetachComposer source in the packet-data event refinement opens with a long block of extern alias declarations and matching using aliases, one per InformationElement sub-assembly, plus an import of NORRIRA.Core.Exception. None of these appear to be used, and they tie the file to per-assembly alias settings that the project is dropping. The file should build against a plain reference to the InformationElement types, with no extern aliases. Its base class must still be the intended InformationElement PsDetachComposer, named without ambiguity. The composer's attributes and behaviour must not change.

Right now the file starts with twenty-six extern alias declarations, from New_InformationElement_ActiveSet to New_InformationElement_SpeechQuality. Each has a using alias of the form InformationElement__InformationElement_X that maps to that alias's NORRIRA.InformationElement namespace. The composer class itself uses none of them. It is declared in NORRIRA.Refinement.Shared.Event.PacketData and derives from InformationElement.PsDetachComposer, a partly qualified name that C# resolves by walking out through the enclosing NORRIRA namespaces. The only other imports are the decoder, message and domain refinement namespaces, plus NORRIRA.Core.Exception, which looks unused here. I should confirm that in the rest of the file before I drop it.

The problem is that an extern alias only compiles if the project reference carries that alias. Once the InformationElement code is referenced without aliases, every one of these declarations becomes a compile error, even though nothing in the class depends on them. The block looks like generated boilerplate, the same across files. At least two other files carry the identical header, so I will remove it the same way in each, not patch this one file alone.

I could leave the base class as InformationElement.PsDetachComposer once the aliases are gone. But InformationElement is a short name that can bind to more than one namespace. Some sibling files import NORRIRA.InformationElement and also have their own InformationElement namespaces in scope, or NORRIRA.Domain.InformationElement. In those files I am removing the Domain import or adding a RadioTechnology alias to settle the same kind of clash. To keep this file independent of what other namespaces exist under NORRIRA, I will write the base as NORRIRA.InformationElement.PsDetachComposer. Adding a top-level using NORRIRA.InformationElement would also work, but the simple name PsDetachComposer would then collide with this class's own name. The fully qualified base type avoids that.

I will keep the attributes as they are: the ComposerDependency entries for GMM_DETACH_REQUEST and GMM_DETACH_ACCEPT, and the ComposerProducerIdentity of NorriraDevice. OnActivate and the rest of the body stay the same too. The class remains sealed and keeps its name, so the composer registration should see no difference. What needs checking is that NORRIRA.InformationElement.PsDetachComposer really is the same type the old partly qualified name resolved to. If another namespace such as NORRIRA.Refinement.Shared.InformationElement also defined a PsDetachComposer, the old code would have bound to the nearer one. Before I commit to the new base I will confirm which type it actually inherited from.

Other changes have to go along with this. The remaining files with the alias header need the same cleanup. The project file probably has to drop the Aliases metadata on the InformationElement references, or fold them into one reference. Any file that actually used the InformationElement__ aliases needs rewriting to plain names, though I expect few or none. Files where removing aliases creates a new ambiguity, like the RadioTechnology case, need an explicit alias or a narrower import.

For testing, the main check is that the solution compiles with no extern aliases left. I also want a test, probably through composer discovery, showing that PsDetachComposer is still found with the same message-identity dependencies and producer identity, and that its base type is NORRIRA.InformationElement.PsDetachComposer. A run that feeds a GMM detach request and accept pair through the composer should give the same detach output as before.